The play-mode tests check which scene is active by its name ("SampleScene", "MainMenu"). That makes them fail as soon as a scene file is renamed, even though game flow still works. The tests should identify the arena and the main menu by their build order, so that a rename does not break them.

Right now every flow test checks `SceneManager.GetActiveScene().name` against literal strings. "SampleScene" stands for the arena and "MainMenu" for the menu. This covers restarting from the game-over panel, escaping back to the menu, the tutorial, the boss rush, mode selection, and quitting from pause. If the scene assets are renamed, all of these break even though game flow is fine. Matching on names also makes them probably out of step with how the game itself loads scenes. I'll compare `buildIndex` instead: 0 for the main menu and 1 for the arena. The build settings order is the real contract for loading, and it doesn't depend on file names.

I still need to check that the build list really puts the menu at 0 and the arena at 1, and that the rename is done consistently in the other files that change with it. In the pause test, the comparison `name == "SampleScene"` becomes `buildIndex == 1`, and its meaning stays the same. The tests should keep pinning down the same transitions as before: restart lands in the arena, and Escape lands in the menu.